The magnet pickup test checks only that a bean 12 ahead, within the magnet's reach, flies in and is picked. Nothing checks what the magnet should leave alone. A regression that pulls diamonds, or that pulls beans from too far ahead, would go unnoticed. The test should also show that both kinds of item stay exactly where they were placed.

The pickup test places a bean, a diamond and a magnet close together, plus a far bean at z 27. After the magnet is picked up and points reach 101, it steps until the far bean is gone and expects 102. That proves the pull works but not its limits. I'll place two more items at setup, next to the existing ones: a diamond (12001) at z 20 and a bean (11001) at z 40. When the far bean is collected, the player should be around 15, so the diamond is 5 ahead and the bean 25 ahead.

Once the far bean is taken, I'll assert that both new items still sit at their spawn positions, (0,0,20) and (0,0,40). Checking position rather than active state catches a partial pull, where an item is drawn toward the player but not yet picked. The step window is at most 30 frames, so the player should not reach z 20 before the check. The existing error check on Host.Errors stays in place.